The portal no longer builds against the shared abstractions, where the Frequency enum members now have short names such as M for monthly. The DirectDebit page still uses the old monthly name. It needs to compile again, and its monthly hardship payment figure must stay the same.

The DirectDebit page shows the monthly hardship payment by passing Store.FormData, the ZALVORORelease2Payments flag and Frequency.Monthly to TemporaryHardshipPlanCalcExtensions.CalculateHardshipPayment, then formatting the result with "C2". The Frequency members have been renamed to short forms: M, W and Y. So Frequency.Monthly no longer resolves. Other files are being moved to the same names, including ReviveSuggestion and Dtos.State members. I will reference Frequency.M directly rather than add an alias or cast an integer, because the other call sites follow the new names too. I still need to confirm that M really means monthly, and whether any persisted integer values changed.

While editing, I will drop the using for AppFormFlux.Actions. It looks unused here, but I need to confirm nothing in the file depends on it before removing it. A test should check that the rendered monthly amount and its "C2" formatting match what the page showed before.